Registering a scene through SetLoaded, for a scene that is already present and was never queued, wrongly clears whatever scene load is in progress. Separately, requests for scenes that are already loaded can still fire the normal loaded handling. Both should leave the in-flight load's tracking undisturbed.

SetLoaded just calls OnSceneLoaded, and its own comment says this also clears the active loader. So registering a scene that never went through the queue can wipe m_activeloader while a real queued load is still running. The manager then probably loses track of that load or starts the next request too early. I want SetLoaded to keep its registration side effects. The simplest way is to save m_activeloader before calling OnSceneLoaded and put it back afterwards. Splitting OnSceneLoaded into two parts would touch more code paths that I have not checked.

A related path is in the dequeue loop. When m_loadedScenesByName already contains request.SceneName, the code calls ForceRaiseCompletedEvent. If OnSceneLoaded is still subscribed to that request's Complete event, raising it runs the same clearing logic. So I unsubscribe OnSceneLoaded from request.Complete before forcing the event. Other subscribers, presumably the callers waiting on the request, still get notified.

Tests should cover two cases. First, calling SetLoaded during an active load leaves m_activeloader unchanged. Second, a duplicate request for an already-loaded scene still completes but does not reset the active loader.